Every share action leaks memory. Each time a screenshot is captured for sharing, the temporary texture stays alive after its PNG bytes are taken, so repeated sharing keeps adding full-screen textures to memory. That memory should be released once the image data has been extracted.

Both screenshot paths in NGUIShareController build a Texture2D, fill it with ReadPixels, call Apply, and then EncodeToPNG to get the bytes that get written under persistentDataPath's Share folder. After that the texture is never touched again. It is never destroyed, though, and Unity textures are native objects the garbage collector won't free just because the managed reference goes out of scope. Each share therefore probably leaves a texture the size of the screen resident until something like Resources.UnloadUnusedAssets runs, which matters on mobile.

The fix is to call Destroy(screenshot) right after EncodeToPNG in both methods. At that point the byte array is the only thing still needed, and destroying there covers the rest of the method, including any file or directory steps that follow. I'm using Destroy and not DestroyImmediate because this runs in ordinary runtime code on a MonoBehaviour. A useful check is that repeated shares don't grow the texture count or texture memory in the profiler, and that the saved PNG is still correct.